When a user cancels a work-from-home request and the server answers without a success result, nothing checks that the user is told the cancellation failed. A test should confirm that the "Unable to cancel the request" message appears instead of the failure passing silently.

The test class drives screens through a fake `api` and a `Screen` helper. It probably already covers the normal cancel flow, but nothing covers a cancel where the server reply is `{"success":false}`. I want a test that pins this down. It first answers `api/WorkFromHome` with one submitted request dated 2024-03-27, then shows `AbsenceModulePage` inside a `NavigationPage`. It taps "WORK FROM HOME" and waits for "27/03/2024" so the list is known to be loaded. Only then does it swap the answer for the same endpoint to the failing reply. Doing the swap this late matters, because otherwise the list load itself would get the failure.

The test then taps `delete.png`, waits for the confirmation text "will be cancelled", taps "YES", and requires "Unable to cancel the request". If the page does not show that message yet, the page code needs a look, but this test file is the only change I'm making.